The snap on/off toggle in the drawing configuration does not work as it should. Turning object snap off or back on has to flip only the global disable state, and leave the individual snap modes the user picked (end, center and so on) as they were.

Right now, when OSnap changes, the configuration code clears or sets a single flag on vdDocument.osnapMode, and it leaves the other snap bits alone. The comment says as much. The flag it uses is OSOff from the VectorDraw.Geometry namespace. The snap mode enum that vdDocument.osnapMode uses probably lives in VectorDraw.Professional.vdObjects, and there the disable bit is called DISABLE. Because the code names the Geometry flag, the toggle probably does not set the bit the document reads, or does not even build against that property's type.

I'm keeping the bitmask approach: AND with the complement to enable, OR to disable. Assigning a fresh value would wipe the SnapEnd and SnapCenter choices that are pushed into viewModel.SnapOptions right after. The fix is just to fully qualify the vdObjects enum member. The comment text still says "OSOff", so I should update it to match. A test should set some snap modes, toggle OSnap off and on again, and check that only the DISABLE bit changed.